In the stock-receiving and stock-deduction methods, the SqlCeParameter bound to @supplieritem sits in a local called "code". Readers take it for a product code or barcode, but it holds the supplier item that the WHERE clause matches on. The item-insert path also builds an empty byte array under a name, fromDatabaseBytes, that suggests data read back from the database, when it only supplies an empty picture. I'd like these locals renamed or simplified so the code says what it does. Behaviour, SQL text and parameter values must stay exactly the same.

The receiving update adds @itemquantity to [Quantity] and replaces [Cost Price] with @costprice, and the deduction update subtracts @itemquantity. Both match rows on [Supplier Item] = @supplieritem. In each method, the parameter for that placeholder is held in a local named code, assigned supplierItem, and added to cmd.Parameters. The name code misleads, because this file also handles barcodes and descriptions, and a reader could think the update matches on a product code. Separately, the insert path sets image.Value through a temporary fromDatabaseBytes that is just a zero-length array. That name implies a database round trip that never happens.

I'll rename code to supplieritem in both methods, so the local matches the SQL placeholder @supplieritem, the same way quantity and cost follow their placeholders. I also considered supplierItemParam. I rejected it because the sibling locals carry no suffix and I want the pattern to stay consistent. The local differs from the method argument supplierItem only by letter case. C# is case-sensitive, so it compiles, but I need each assignment to read supplieritem.Value = supplierItem and not the other way round. For the image, I'll assign new byte[0] inline. The comment above it already explains the empty-bytes-versus-DBNull contract, so no named temporary is needed. I'm keeping the zero-length array rather than switching to DBNull, because readers rely on empty bytes meaning no picture.

Nothing else should change. The SQL strings, SqlDbType choices (NVarChar, Int, Money) and the order of Parameters.Add calls all stay as they are. SqlCe binds by name, so order wouldn't matter anyway, but I'm not touching it. Within each method, every use of code has to be renamed, including the declaration, construction, .Value assignment and Parameters.Add. Otherwise the build fails, which is at least a loud failure. These are locals, so no other files are affected.

For tests, a round trip is enough. Receiving 10 units at 2.50 onto an item with 5 units should leave quantity 15 and cost 2.50. Deducting should lower the quantity for the same supplier item. Inserting an item should store a zero-length, non-null image.